In the player's topic list, a suggested topic whose text has spaces or other encoded characters is not shown as selected even when the user has already chosen it, and it can appear twice. Selected topics should be marked correctly, with no duplicate entries.

The suggested topics arrive URL-encoded in suggested_topics. The current code splits them and merges them, still encoded, with keywords, which holds decoded text. It then sorts the list, checks keywords.Contains on each entry, and decodes only when it calls AddTopic. So "foo%20bar" never matches "foo bar": the box stays unchecked. The encoded and decoded forms also sort as different strings, so the last_keyword check probably lets both through as two entries.

I'll decode each suggestion right after the split, with a Select over HttpUtility.UrlDecode. That way both sources are compared, sorted and deduplicated in the same form, and AddTopic takes the entry as it is. Decoding only at display time can't fix the comparison. Select needs System.Linq, which I still have to check is imported. UrlDecode also turns '+' into a space, and that is the form keywords probably holds. A test should check that a suggestion "foo%20bar" plus a keyword "foo bar" gives exactly one topic, and that it is selected.